For this load pattern, the story forces in each direction are computed from the base shear minus the UBC top force Ft. This branch should not subtract Ft. The story forces should be distributed from the full base shear, so that they add up to Vbase in that direction and the lateral load is not understated.

In the loop over stories, each FS[Dir, Story] is set to (Vbase[Dir] − Ubc.Ft[Dir]) × WeightOfStory × HtFromBaseToCurrentStory / HWfactor. The comment says the weighting follows ReqCode 0 and is linear in height times weight. Taking Ft out of the distributed shear only makes sense when Ft is then applied as a separate force at the top. If that is not happening here, the story forces fall short of the base shear by Ft. The fix is to distribute Vbase[Dir] itself by the same height-times-weight ratio and to stop reading Ubc.Ft in this branch. The other option would be to keep the subtraction and add Ft at the roof, but that belongs to the UBC procedure, not this linear scheme.

Edge cases: when Ft[Dir] is zero nothing changes. HWfactor still has to be the sum of weight times height over the same set of stories, or the forces will not add up to Vbase. I should check how HWfactor is built, and whether anything else adds Ft at the top, which would double-count it. A test should confirm that the sum of FS[Dir, Story] over the stories equals Vbase[Dir] for each direction, even when Ft is nonzero.